In the spawn routine of gameManager, the variable that picks which add-on prefab to spawn is named as if it measured a distance between coins, which misleads anyone reading or changing it. The name should say what the value actually is, without altering spawn behaviour.

Right now the spawn block draws a random integer from Random.Range(0, addOns.Length) and calls it distanceBeetweenCoins. It clamps the value to addOns.Length-1 if it equals Length, moves the chosen prefab to a random x between -2.5 and 2.5 at y -5, and instantiates it. The value is only ever used to index addOns, so the name is wrong and misspelled. I'll rename it to addOnIndex everywhere it appears in this block: the draw, the clamp check and both uses as an index. The range, clamp and positioning stay exactly as they are, and so does the comment about the exclusive upper bound.

The existing comment already says the integer overload excludes Length, so the clamp never fires. I'm leaving it in place because removing it would be a separate change. Other scripts get the same treatment: the blink tick counter in playerPositionaColl and the joined-states string in DataManager. There's nothing new to test beyond the block compiling and spawning exactly as before.